In the test world, computer heroes never go after any army. Their enemy search radius is zero because, until now, a hero would attack an enemy hero in range whatever its power. Now that the AI's army search respects the power rule, the world should let heroes look for nearby armies and set that rule explicitly. A hero should attack the neutral guard when it can win, paying for it in footmen, and leave the other computer hero alone. That makes the attack decision testable: a huge guard is left alone and a modest one is fought.

Right now the world builder gives each computer hero a `HeroUnitSI` with `enemyHeroSearch = 0`. The comment explains why: the search would attack an enemy hero in range whatever its power. The guard spawner makes 3 to 5 wolves; the existing world test asserts 3 to 4, so the upper bound is probably exclusive. `siSharedData` sets waypoints and castle pickups but not `unitAttackChance`, so the world relies on whatever default power rule exists. The SI searches are gaining a `CanDefeatUnit` check beside the distance and reachability checks. That makes a non-zero radius safe, as long as the world states the rule it wants.

So I set `enemyHeroSearch` to 5 and define `unitAttackChance` as two bands. Power from -1 to 0.7 gets chance 0, and from 0.7 to 20 gets chance 1. The intent is that the guard qualifies and the other hero does not. Whether exactly 0.7 falls in the first or second band depends on how the lookup resolves overlapping bounds, and that still needs a look. Keeping the radius at 0 would leave the new check untested in this world. Relying on the default rule would make the outcome depend on tuning set elsewhere. I also raise the wolf range to `MinMaxValueI(8, 11)`, which should give 8 to 10 wolves: enough that the fight costs the hero footmen, but still within its rule.

The world test's guard range assertion has to become 8 to 10. A new theory should set the guard to 300 wolves and expect it untouched, then set it to 10 and expect it dead. In both cases every player's hero must survive with no logged errors. That shows heroes neither attack a hopeless army nor each other.